In the password box, pressing Enter stores whatever is typed, skipping the hex-digit and six-character checks that run when the mouse leaves. Bad or short passwords therefore slip through. Enter should refuse and correct input exactly as leaving the box does.

Right now passwordText1_KeyDown, on key value 13, assigns passwordText1.Text straight to m_strPassword. The validation lives only in password_MouseLeave, which is also wired to Leave. So the problem is two separate paths into m_strPassword, and only one of them checks the text. I could copy the checks into the Enter branch, but then the two copies could drift apart. Calling password_MouseLeave(sender, e) from the Enter branch keeps one rule, and that handler already decides what reaches m_strPassword. The KeyEventArgs passes as the EventArgs it expects. The F1 branch does not change.

I also need to rewrite the comment above the Enter branch, which currently says Enter bypasses the checks. The existing PasswordTakesSixHexDigits test should also cover Enter. With "12AB" typed, pressing Enter should raise the "请输入6位" message once and leave the text as "12AB00", the same result leaving the box gives.